SOAP calls made through the HTTP service do not respect the configured timeout. A server that never answers leaves the caller waiting indefinitely instead of getting a timeout result. Failures while opening or writing the request escape as raw exceptions rather than coming back as a failed response. A SOAP fault or other HTTP error is always reported as 503, whatever status the server sent. Calling the service from a UI thread that is blocked waiting on it can also hang. Timeouts, connection failures and HTTP errors should all come back as a normal failed response carrying the real status.

The SOAP path builds an HttpWebRequest, writes the XML body to the request stream, then awaits GetResponseAsync and reads the body. Only the response part sits inside the try, so an error from GetRequestStreamAsync or WriteAsync propagates to the caller. Timeout handling depends on HttpWebRequest.Timeout, but that property only governs the synchronous calls, so the async calls never time out. In the WebException branch that has a Response, the body becomes ErrorMessage, but StatusCode is hard-coded to ServiceUnavailable. None of the awaits use ConfigureAwait(false). On a thread whose SynchronizationContext is blocked, the continuation is posted there and never runs.

My fix is to create a CancellationTokenSource from options.Timeout and register request.Abort on its token, once around the request-stream write and once around getting and reading the response. I then move the request-stream write inside the existing try so its WebExceptions reach the same mapping. An aborted request surfaces as a WebException whose status is not Timeout, probably RequestCanceled. So the switch first checks whether the timeout token fired and, if so, treats the failure as WebExceptionStatus.Timeout. That keeps a timeout distinct from other errors. I prefer this to passing a linked token into WriteAsync alone, because GetRequestStreamAsync and GetResponseAsync take no token and only Abort interrupts them. The error branch reports errorResponse.StatusCode, so a SOAP fault returns the server's status, typically 500. I add ConfigureAwait(false) to every await here. The other HTTP service method needs the same treatment so neither path depends on the caller's context.

Tests should cover a server that accepts the connection but never replies: the call must end with the timeout result rather than hang. They should cover an HTTP error with a body, checking that the status and body come through. They should also run the call on a thread with a SynchronizationContext that swallows posts and assert that it still finishes.